When a connector part gains a pin ahead of the pins it already has, syncing the placed symbol's pins misassigns identities. The inserted pin takes over a kept pin's identity and wire. Each kept pin should keep its own identity and wire, and the inserted pin should come in as new.

Right now the merge loop walks the desired rows in order. For each row it calls FindMatch with existing, the used set, the row, and the row's index i. From the name of that last argument, FindMatch probably falls back to the pin at position i when the number or name doesn't match. Claimed indices are skipped, and earlier rows win. So if the desired list is A, 1, 2 and existing is 1, 2, row A finds no number match and probably grabs slot 0 by position. Row 1 then finds its pin already claimed.

The fix is to claim every number or name match before any positional fallback runs. A first pass calls FindMatch with existing.Count as the index, which is out of range, so presumably no positional slot can be taken. Each hit gets recorded in used. The main loop then reuses that stored match, and only rows left unmatched fall back to FindMatch with i. That keeps earlier-row-wins ordering among exact matches. I should check that FindMatch really does nothing positional when the index is out of range.

A test should cover existing pins 1 and 2 against desired A, 1, 2. It should assert that merged[0] carries a new id, and that merged[1] and merged[2] keep the ids of existing 1 and 2.